The CPU opponent sends queued button presses while it is still in hitstun or blockstun. When the player's kicks land or are guarded up close, the CPU's inputs fire into the stun instead of waiting. Presses queued during stun should be held until the stun ends, so the CPU behaves like a human player would.

In the CPU brain, `CanAct()` treats Idle, WalkForward, WalkBack, Crouch and Landing as actionable, and it also accepts Hitstun and Blockstun. Its comment says this is on purpose, so a queued press goes out even while stunned. That is the bug. A stunned fighter cannot start a move, so the press is sent at a frame where it can't do anything. I'm dropping the two stun states from `CanAct()` and rewriting the comment so the press waits. The super check also calls `CanAct()` and dereferences `cfg.superMove`, so I'm adding a `cfg != null` guard there so a missing config can't throw.

To test this, I extend the existing CPU guarding test. I wrap `cpu.input.scripted` so it counts any frame that has a nonzero `pressed` while the CPU is in Hitstun or Blockstun. Then I pin P1 0.7 m from the CPU for 600 frames so its kicks keep landing or being guarded. The test asserts that the count is zero.